This view model subscribes to TimingUpdateMessage and InitDataMessage with a thread option named ThreadOption.WorkThread, which does not match the event aggregator's thread options. The subscriptions need to use the proper background-thread option so the view model builds and refreshes correctly off the UI thread.

After the first OnRefresh, the view model subscribes to TimingUpdateMessage, filtered to SecuUser.FundAccount, and to InitDataMessage with no filter. Both subscriptions pass ThreadOption.WorkThread. Other view models spell this option differently: WorkerThread, Background, and UiThread instead of UIThread. That mix suggests the names were never aligned with the ThreadOption enum the aggregator actually exposes. In this file the fix is to use ThreadOption.BackgroundThread for both subscriptions. I keep the predicate and the handlers unchanged, so only the delivery thread option changes. I am not switching to the UI thread. These handlers refresh data and were meant to run off the UI thread, so BackgroundThread keeps that intent.

The sibling files need the same renaming, and there are related API mismatches to correct elsewhere. A test should publish a TimingUpdateMessage for a matching account and one for a non-matching account. Only the matching one should trigger OnTimingUpdateMessage, and it should not run on the dispatcher thread. InitDataMessage should always reach OnInitDataMessageReceived.